The featured-product ad panel in MainWindow is hard to read and maintain. Its product class and most of its fields have meaningless names such as g7hblAR7lYRbALcRnO, mw7x1OyYiX, h80xmBaflR, MLfxABcaJK and zWVxwasxLi. Only the comments in the class say what each one holds, so every use of them in LoadFeaturedProducts and in the code that shows the current product is a puzzle. The class and its fields should have names that say what they are: the logo key, the panel text, the description and the "left out of rotation" flag. The panel's behaviour must not change.

Right now MainWindow has a nested internal class with an unreadable name, g7hblAR7lYRbALcRnO. It holds a Name, a Link, and four more members whose names say nothing: mw7x1OyYiX holds the logo resource key, h80xmBaflR holds the text shown in the panel, MLfxABcaJK holds the description, and zWVxwasxLi is a bool that keeps a product out of the rotation. LoadFeaturedProducts builds three of these objects, for LightPDF, Aspose and SnapEmail, each with an object initializer. It skips any item whose flag is set. The rest go into the featuredProducts list, which is created lazily. Further down, the display code uses the current index to look up the logo Viewbox in FeaturedProductPanel.Resources and to set FeaturedProduct_txt.Text.

Nothing here is broken. The problem is that the code does not explain itself. Only the comments in the class tell you what each name means, so anyone reading LoadFeaturedProducts or the display code has to keep going back to the class to follow it. The constructor parameters already have proper names (name, logoKey, link), and they map straight onto the fields, which makes the field names look even more out of place.

I will rename things, not restructure them. The class becomes FeaturedProduct. The fields become LogoKey, Text, Description and Hidden, keeping Name and Link as they are. I thought about turning the fields into properties, or into a record with constructor arguments, since the object initializers would work just as well with properties. But I want a pure rename that is easy to review, with no change in semantics. The class stays internal and nested inside MainWindow, and the constructor keeps its signature. The panel-text field gets the name Text, not something like DisplayText, because it goes straight into a TextBlock's Text and the comment already calls it "text shown in the panel".

Every place that uses these names has to change together. That means the class declaration and its constructor body, the featuredProducts field declaration in MainWindow, LoadFeaturedProducts with its array type, the constructor calls, the initializers, the Hidden check and the lazy List creation, and the display code that reads LogoKey and Text. These are C# fields, so the compiler will flag any use I miss. Still, I need to check whether anything refers to these members by string, such as XAML bindings, reflection or serialization, because the compiler would not catch those. That probably is not the case, since the panel sets Content and Text directly in code. Other code probably reads Link or Description, for example the click handler or App.GetFeaturedProductLink. Link keeps its name, but any use of Description needs to be checked.

For edge cases, behaviour must stay exactly the same. Hidden is never set in the initializers, so it stays false and all three products are added, in the same order. If every product were hidden, featuredProducts would stay null, and the comment says the panel is then hidden. The localized strings passed to Utils.Localization.T._ must not change, or their translations will stop being found. The Description text and the resource keys (LightPDF, Aspose, SnapEmail) must stay the same too.

For tests, the build is the main check. Beyond that, a test should confirm that LoadFeaturedProducts still fills featuredProducts with three entries in the same order, and that each has the expected LogoKey, Text and Link. It should also confirm that setting Hidden on a product keeps it out of the list. The display path should still resolve the logo Viewbox from the panel resources and set FeaturedProduct_txt to the product's localized text.